The template info control exposes three designer-facing properties, _f5c66_, _f5c67_ and _f5c68_, whose names say nothing about what they set. Designer code and callers that touch them are unreadable. These properties should get descriptive names, and every use of them should keep working.

Today the control has three pass-through properties with opaque names. _f5c66_ forwards to FootNote, _f5c67_ forwards to FootNoteImage, and _f5c68_ forwards to ProtectionWarning, which is backed by pictureBoxFootNote.Visible. The comment says the template tree control's designer sets these names, so its generated code assigns them directly. I'll rename them FootNoteText, FootNoteIcon and ShowProtectionWarning so each matches the property it wraps. The bodies stay the same, so behaviour does not change.

I could delete the wrappers and have the designer set FootNote, FootNoteImage and ProtectionWarning directly. That would be a bigger change to serialized designer code, so I'll keep the wrapper layer and rename only. The designer file that assigns the footnote message key, a null image and false for the warning must change in step. The same goes for other opaque names nearby, such as the selected-template file name, the event-args properties and the edit/create events. Any other references probably need a project-wide search. A build and a check that the designer still loads and shows the footnote pin this down.